On any platform other than Android, the first touch of DeviceID throws. This is because its static constructor always runs the Android-only id lookup. Non-Android builds and the editor should be able to use the class without crashing. Also, the SHA1 hasher used for the MAC address hash should be released once it has been used.

Right now the static constructor of DeviceID calls FindID every time, and FindID goes through Android Java classes. The comment in the constructor says this already: on any other platform the first use of DeviceID fails right there. Because the failure happens in a type initializer, every later access to the type probably fails too, not only the first one. I'll put the FindID call behind UNITY_ANDROID so that only Android builds do the lookup. Another option is a runtime platform check or a try/catch around the call. The compile-time guard is simpler, and it keeps Android-specific behaviour out of other builds completely. On other platforms the id then stays at whatever default it has, and any callers that read it still need checking so they cope with that.

While I'm in here, I'll also make sure the sha1 instance that hashes the uppercased MAC address is disposed after ComputeHash. A test should confirm that DeviceID can be touched on a non-Android build without throwing.